The report tests invoke the print-report plugin directly, by constructing PrintReport and calling Execute with the form. A user never does that: they press the report form's print button. The tests should trigger printing the way a user does, so they also catch broken button wiring or action registration rather than only the plugin logic.

Right now the two report tests set up the form's dates and filter text and then call new LanvoNo.SmartBudget.Plugins.PrintReport().Execute with the form wrapped in an object array. That goes around whatever maps the BUTTON_PRINT_REPORT action to the plugin, so a mistake in the action binding or in the argument the form passes would go unnoticed. The document-line tests in another file have the same gap: they run DelLine and AddLine through a Run helper. I'll switch all of these to ActionsTests.Click with the action name, here BUTTON_PRINT_REPORT, so each test goes through the same path as a real button press. I need to check that Click resolves the action on this report form and runs it synchronously, so that form.ReportFile already exists when the asserts run.

The assertions stay as they are. The first test still expects only rows 0100 and 0500 up to 31.03 in the file. The second still expects "Заявки на закупку" as the header in numbers[0], and request 3, dated 02.04.2024, left out of the period. If the button doesn't exist or isn't wired up, the test should now fail instead of passing through the direct plugin call.